Weekly recurring appointments with an interval above one are expanded wrongly when they fall on several weekdays. Weeks are counted from the exact first start date instead of from the start of the calendar week it sits in. So days earlier in the week than the first start land in the wrong week. A biweekly Monday/Wednesday meeting that begins on a Wednesday is reported on the Monday five days later and missed on the Monday twelve days later. Occurrence checks should match Outlook, using the week start stored in the appointment's recurrence data.

Right now `OccursAt` checks the weekday bit in `_OccursOn`, then subtracts `AppointmentStartTime` from the date being checked. It divides the day count by 7 and accepts the date if that quotient is 0 or a multiple of `_Interval`. The variable named `days` actually holds the whole weeks and `weeks` holds the remainder, so the names are swapped. The logic is still a plain "full weeks since first start". That is right only when every occurrence day falls on or after the start's weekday. Take a Wednesday start with a Monday and Wednesday mask and an interval of 2. The following Monday is 5 days out, which gives quotient 0, so it is accepted although it belongs to the off week. The Monday 12 days out gives 1, so it is rejected although it is in the active week.

The fix is to anchor the count to the start of the first week rather than to the first start. I take `AppointmentStartTime.Date` and step back `(startDow - firstDow + 7) % 7` days to reach the week's first day. Using the date portion also stops the start's time of day from shifting the division. Week boundaries depend on the week start the organiser's calendar used. I could take it from the current culture or always assume Sunday. Both would disagree with Outlook for some users, and the recurrence blob stores its own value. `FromRecurrenceData` already reads the interval and mask at fixed offsets and passes 38 as the exceptions offset. I will read the 4-byte value at offset 34 as a `DayOfWeek`, keep it in a new field, and pass it through the constructor.

Changing the constructor signature means every caller must pass the extra argument. I expect `FromRecurrenceData` is the only one, but I should search the project to confirm. The cast from the raw uint is unchecked. A value outside 0–6 would give a meaningless offset, so it is worth considering whether to validate it. A checked date earlier than the computed week start would give a negative span. I still need to look at whether the base class filters such dates before `OccursAt` runs.

Tests should use a Wednesday start, a Monday and Wednesday mask, interval 2 and a Monday week start. The Monday 5 days later must not occur and the Monday 12 days later must occur. A second test should use a Sunday and Wednesday mask. The Sunday 4 days after a Wednesday start occurs with a Monday week start but not with a Sunday week start, which proves the stored value is honoured. Interval 1 behaviour should stay unchanged.